The schema migration for the Klarna transaction table refers to entity columns that no longer exist. The migration builds its indexes from properties named NopOrderGuid, NopOrderId and Operation, but the KlarnaTransaction entity now uses OrderGuid, OrderId and ModeId. Because of this the plugin does not compile, and the migration cannot create the indexes that transaction lookups rely on. The index definitions need to line up with the current entity so the plugin builds again. Lookups by order and integration mode should then have index support.

The migration creates several non-clustered indexes on the Klarna transaction table, and each checks first whether the index already exists. Three of them name their columns with nameof against KlarnaTransaction. The order-guid index, the order-guid-plus-operation index and the order-id-plus-operation index all point at NopOrderGuid, NopOrderId and Operation. The entity now has OrderGuid, OrderId and ModeId instead, so those nameof expressions fail to compile. The service code also filters on ModeId together with customer and store, using the KlarnaIntegrationType values instead of the old HppMode ones.

I'll keep nameof and point it at the current properties instead of writing literal column strings. That keeps the migration tied to the entity, so a future rename breaks the build rather than failing only when the migration runs against a column that isn't there. The columns formerly called Operation now map to ModeId, the integer behind the Mode enum. The index names stay as they are, including the "_Operation" suffix. Renaming them would mean the Exists() checks miss indexes already created on installed databases, and duplicates would be attempted. Before relying on the mapping I should check that NameCompatibility leaves column names untouched; its ColumnName dictionary is empty, so each column should match its property name.

A test should run the migration against a fresh database and confirm that the three indexes exist on OrderGuid, OrderId and ModeId, in the listed order. It should also run the migration a second time and confirm it does nothing. I also need to check the other indexes in this migration, such as SessionId and CreatedOnUtc, against the entity.